Two message-loading methods in PrivateChat put the query result into a local variable named chat and then return it right away. This is a small cleanup to make the code easier to read. Loading and returning messages must behave exactly as it does now.

Both PrivateChat loaders, including LoadConversationMessages, build an SQL string with an args list and add " LIMIT " only when a limit is set. Each then passes the SQL and args.ToArray() to GameManager.Instance.dbManager.Query<PrivateChat>, stores the result in a local List<PrivateChat> chat, and returns it. The local does nothing. I'll return the Query call directly in both methods. The SQL building, the limit handling and the arguments stay as they are, so the result is the same list and no caller should notice any change.

This is part of a wider tidy-up: nearby chat code also drops temporaries and renames unclear locals. I'm not going further here, for example by merging the two loaders' shared query logic, because that would change structure rather than just readability. A test should confirm that both loaders still return the same messages with and without a limit.